In the Rhythm skill's per-chunk strain method, the local holding the start-to-end intervals between consecutive notes is called rhythmStrains. That name suggests the values are strains when they are really time gaps, which misleads anyone reading or tuning the calculation. It should be named for what it holds, with results unchanged.

The method zips each note in the chunk with the next one. For each pair it computes the next note's start time plus its length, minus the current note's start time. It returns 0 when there are fewer than two such values. Otherwise it returns their standard deviation divided by their average, multiplied by their count. The comments already call these values gaps, while the variable name says strains. The actual strain is only the final coefficient-of-variation result. I'll rename the local to gaps, which matches the comments. I'm not changing the logic.

The lazy sequence is still enumerated several times, by Count, StandardDeviation, Average and Count again. That behaviour is unchanged, so I won't materialize it here. The renaming fits the similar renames in the difficulty calculator and beatmap lookups. A test should check that a three-note chunk with uneven gaps gives the same score as before, and that a two-note chunk still gives 0.